The test harness can build only the main menu scene. The garage, where players pick a level, cannot be loaded, so nothing about level selection can be tested. The harness should be able to build a "Garage" scene by that name. It should have the level selection screen's labels, level panels, next/previous buttons and a clickable select button set up the way the game expects.

Today `Register` maps only "MainMenu" into `SceneManager.scenes`. So any test that plays "Garage" has no scene to build. I'll add a `Garage` builder next to `MainMenu`, using the same `Make`, `Panel`, `Label` and `Tex` helpers, instead of building the objects ad hoc inside tests. The root is a "LevelSelect" object carrying `lvlselection`, and every field that component probably touches in `Update` gets filled in. That means the two wins labels, a "Loading..." label that starts inactive, the Level1 and Level2 panels, the Next and Prev textures, a Locked label, and a Select texture.

Level1 should start visible, so I set its `TweenAlpha` factor to 1. This assumes `Panel` adds a `TweenAlpha`, as the menu panels seem to rely on. Select also needs a `BoxCollider` so clicks reach it. In `lvlselection`, the start-up code should clear `GameManager.lvl2` as well as setting `lvl1`; otherwise a static flag left over from an earlier test probably leaks into the next one. The harness's click and enter commands should probably end the engine step afterwards, which still needs a look. Tests should pin that Level1 shows first, that next/prev switch between the panels, and that selecting shows the loading label.